The SkyFire loadout tooltip finds the projectile it describes with a loop whose counter is called `num`. That name does not tell a reader what it counts. The variable should be renamed so its purpose is clear. The tooltip must behave exactly as it does now. The other loadout tooltip classes get the same kind of cleanup.

Right now the SkyFire tooltip casts `LoadoutInstance` to `LoadoutMulti` and gathers every `LoadoutLauncher` among its children, including inactive ones. It then steps through them with a counter named `num`. It keeps the `m_ProjectilePrefab` of the first launcher that has one. If none has one, `projectilePrefab` stays null and the sticky-projectile lookup gives null. The only problem is the name, which hides the fact that the counter indexes launchers. Renaming it to `launcherIndex` fixes that. I am doing the same in the Avenger and BattleChop tooltips, where `num`, `array`, `array2` and `value` become descriptive names.

I am keeping the while loop and its break. I could rewrite it as a for loop or a LINQ query, but that would change structure in what should be a pure rename. The rename must reach all four uses in the loop. Behavior must not change. A test should check that a first launcher without a prefab is skipped. It should also check that when no launcher has a prefab, the sticky projectile is null.